The duplicate-cleanup routine in TagGenerator_E2 (the one that ends by invoking removeCopiedDuplicatesPostHandler) is hard to read. Before nearly every query condition it copies the buffer it is about to filter on into a fresh throwaway local such as entity, entity2 … entity21, and then uses that local instead of the buffer itself. It reads as if a separate cursor were involved when none is. Neighbouring tag-generation code has the same habit. I want these query conditions to refer to the real buffers directly, so the joins and filters are easy to follow, with exactly the same rows matched, cleared and deleted as today.

The routine builds several X++-style queries by hand. It searches docuRef for references on the cursor's record, in the cursor's company or "dat", with the requested isCopy_E2 value. It inner-joins docuTagRef on the DocuRef table id and RecId. For each attachment it selects automatic tagRef links for the tag definition, excluding the docuTagRef row, joined to an original origDocuRef with the same Name and TypeId, isCopy_E2 = 0 and a different RefTableId. Each matching link is re-read into currTagRef inside its own ttsbegin for update. Finally it deletes every tagRef for the definition whose RefRecId is 0. Each condition is made with newFieldExpr and newBinNode, but before almost every newFieldExpr call the code declares a new local, for example DocuRef entity5 = docuRef or TagRef_E2 entity19 = currTagRef, and passes that local in.

These locals carry no meaning. The buffers are class instances: the code casts docuRef to Common, so DocuRef derives from it. An assignment therefore only copies a reference. newFieldExpr(entity, …) and Fieldname2id(entity.__tablehandle(), …) receive exactly the same object and table handle as they would from the buffer itself. None of the buffers is reassigned between the alias declaration and its use, so no alias could ever point at something different. Inlining the real names (docuRef, docuTagRef, tagRef, origDocuRef, currTagRef) is a pure readability fix. It also removes the false impression that entity13 and entity15 might be separate cursors.

I could keep one named local per buffer for the whole method instead of one per use. That would still be an alias of a variable that already has a clear name, so it adds nothing. I prefer to drop the aliases entirely. I will keep the intermediate restriction, companyRestriction, val2, val3 and val4 nodes, because they break up deeply nested expressions and the existing comments refer to the conditions they build.

The main risk is changing meaning by accident, so I have to preserve several things exactly. Each field id stays the same, such as __k_RefRecId_ID, __k_RefCompanyId_ID and the "isCopy_E2", "RecId" and "recid" name lookups. The operator codes stay the same: 18 for equality, 19 for the two not-equal tests on RecId and RefTableId, 13 for and, and 14 for the company or. The nesting stays the same, so the company pair remains ORed and then ANDed with the record match. Each Where call keeps its target buffer. Values read from docuRef, docuTagRef and tagRef (RefTableId, Name, TypeId, RecId) are still read at the same point in each loop iteration, so their values do not move. The per-link transaction and the final DeleteAll are untouched.

The same pattern appears in related code, and I will clean it up together. A parentCur alias named queryCursor sits in the RecId lookup. A sysDictTable2 copy is used for the skipTagGeneration Callobject check, in two places. docuHistory and docuHistory2 are aliases of history in the copy-mode DocuHistory lookup. Each of these is again a plain reference copy used immediately, so the same reasoning applies. Any other spots with this pattern still need a look before I call the cleanup complete.

A test should show that behaviour does not move. Take a record with an original attachment and a copied one carrying isCopy_E2 = 1 and automatic tag links, plus a manual link and a pre-existing zero-RefRecId link for the same tag definition. Run the routine for both isCopy values. It should still clear only automatic links on the matching original, still leave the docuTagRef row and the manual link alone, and still delete every zero-reference link for that definition. The skipTagGeneration and DocuHistory copy-mode checks should keep giving the same results.